Several signal helpers give results that differ from their array-level counterparts, and the tests never catch it. Running RDFTF on a SignalF returns the raw packed transform instead of bin magnitudes. The double-precision inverse returns magnitudes, so the sign of the signal is lost. Applying a window over an x range leaves the last sample unweighted. Deriving a part of an array does not give the same result as deriving that part as its own array. I want each of these to agree with its plain-array form, and tests that pin that agreement down exactly.

Right now RDFTF's signal Run clones the input and runs Exocortex's RFFT over it in place. The result is the packed real/imaginary output at the full length, with ScaleX computed from that length. The existing test only gets 125 Hz back by taking the peak index and rounding it down to an even number. The double inverse wraps the backward FFT result in ZignalD.Magnitude, so a negative sample comes back positive. The test even compensates with Math.Abs. Both tests are written around the bugs. I want Run(SignalF) to build its data from Run(float[]), which gives the lower-half magnitudes, and the inverse to take ZignalD.Real. Then the signal forms match the array forms, and the old workarounds in the tests go away.

For the FFT, ScaleX stays 0.5 / (s.ScaleX * r.Data.Length), but r now holds half as many values. With 64 samples at ScaleX 0.001 that gives 32 bins, and bin 8 lands on 125. The test can then assert that the spectrum data equals the magnitudes array, that bin 8 is 32, and that ConvertX(8) is 125 with the frequency unit. The bin-spacing comment needs correcting to match. The inverse test should compare against 64 times the signed sine value.

The window's range overloads pass ri.Length as the count. The range includes both ends, so that count is one short and the last sample never gets weighted. Adding one fixes it for both SignalF and SignalD. The current Hann test checks only the first sample. It should check the whole nine-point profile, rounded to four places, so any dropped or shifted endpoint shows up. Whether the plain Apply(Signal) goes through the range path probably still needs a look, but a full-profile assertion covers it either way.

In Derive, the edge and interior smoothing loops are bounded by hR rather than start + hR. The slope loop is clamped with Math.Max(start, hR) and a.Length - hR - 1, so its window depends on the array and not on start..end. Any nonzero start mixes in samples from outside the part. I could clamp against the array instead, but the intent is that a part behaves like a whole array. So I'll offset every bound by start and end the slope loop at end - hR. The test takes a 40-element ramp and derives the slice 10..29 in place. It then checks that the result equals deriving a copy of that slice on its own. The zeros at the edges have to line up as well.